When several found-handlers exist for the same hidden object and one is disabled and later re-enabled, it stays overridden by whichever handler ran Start most recently. The handler that was just re-enabled should become the active handler for that object, so toggling a handler back on actually takes effect.

Today the static m_extant dictionary maps each HiddenObject to one HiddenObjectOnFound. That dictionary is static across scenes. A handler registers itself only in Start, and Unity calls Start once per component lifetime. Once another handler for the same object starts, the first one is overridden for good. Disabling and re-enabling the first one does nothing, because Start never runs again. I want re-enabling to reclaim the slot too, so "latest Start or re-enable wins".

OnEnable is the natural hook, but Unity calls it before Start on the first activation. Registering there too would be harmless on its own, but I'd rather keep the first registration in Start. Other code may depend on m_hiddenObject being fully set up by then. So I add an m_started flag, set it in Start, and have OnEnable register only once that flag is true. Both methods stay protected virtual. Any subclass that overrides OnEnable or Start needs to call base, and those overrides still need a look. A test should disable handler A, start handler B, re-enable A, and check that A owns the entry.